There are three problems with the hit list. First, exporting channel hits still asks "Export Additional Params" when the hit list is empty, because the guard checks the wrong grid. Second, lowering the channel hit limit does not shrink the list: each new hit drops only one row, so the list stays above the new limit. Third, manually highlighting a channel matches only the exact name, while auto-highlight matches any part of the name, so existing and new rows get different results. The hit list should behave consistently in all three cases.

In ExportChannelHits the early return checks dgChannelList.Rows.Count. The method exports hits, so when the hit list is cleared but channels are loaded, the user still gets the Yes/No prompt and an empty export. The check should use dgHitList. A test can clear all hits, trigger export, and confirm that no new "Export Additional Params" dialog appears.

In AddRowToHitListGrid an if removes one row from the end once the count reaches ChannelHitLimit. After the user lowers the limit, the grid stays oversized indefinitely. Trimming inside the combo's change handler would also work. I prefer a while loop at the insertion point, because it covers every way the limit can change and keeps the "oldest is last" assumption in one place. The rows are re-sorted newest first at the end of the method, so removing from the end still drops the oldest hits. The count ends at the limit: while stops at ChannelHitLimit - 1, then one row is added. The test should add hits past a higher limit, lower the limit, add one hit, and expect exactly the new limit.

HighlightAllMatchingRows uses string.Equals with OrdinalIgnoreCase. Auto-highlight for new rows uses a trimmed, upper-cased Contains. I'll apply the same substring rule to existing rows. I'll also guard against an empty or whitespace alphaTag, since Contains("") would match every row. A null cell value should be treated as empty. The reset that clears the DarkRed hold row stays as it is. Separately, HighlightSelectedTransmissions needs to take the grid whose menu was used, so the stats grid highlights its own channel.